The method that builds the `CodedWorkflow` class declaration in the code services generator stores its result in a throwaway local variable and then returns it on a separate line. This is a small readability cleanup: it should just return the declaration directly, with the generated output staying identical.

Right now `GenerateClass` uses the SyntaxFactory fluent chain to build a public partial `ClassDeclarationSyntax` named "CodedWorkflow" with `CodedWorkflowBase` as its base type. It assigns that to `codedWorkflowClass` and returns it on the next line. The local has no other use: nothing inspects or changes it in between. I'll return the chain expression directly. An expression-bodied member would also work, but a plain `return` keeps the method in the same block style as `GenerateServiceLocatorProperty` right below it, so the method reads like its neighbours.

The modifiers, the base list and the class name stay the same, so the emitted syntax tree is the same. That makes this refactor free of behaviour change, and no callers need to change. Any existing test that compares the generated CodedWorkflow source text should keep passing as-is. If there isn't one, it's worth checking that the output still declares the public partial class deriving from CodedWorkflowBase.